The item details popup and its compare view draw stat bars on a scale whose half and full marks are not covered by the popup tests. A helm whose best stat is 35 should show marks of 50 and 100, and the compare view should put both helms on one shared scale sized past the higher best stat of the two. I want the tests to assert these marks, so a regression in how the scale is chosen or labelled gets caught instead of quietly showing misleading bars.

The existing tests open a helm's details page and check the stat names and values (health 35, defense 15), then open the compare view and inspect the specification popup's stat rows and orbs. Nothing asserts the scale the bars are drawn against, even though the page owns a QLItemStatisticsBehaviour with a QLStatScaleBehaviour, and the compare popup has its own _scaleBehaviour. If that scale stayed at a default, or took its size from the wrong item, the tests would still pass.

I'll read the marks straight from the scale's text fields, _halfScales and _maxScales, through PopupsWorld.Get, the same reflection helper the tests already use. Reading the first element of each array and joining them as "half / max" in a small helper keeps both tests on one line each. I'll wait on the value with GameSession.WaitFor instead of asserting right away, because the scale is probably filled in after the page lays out or animates, so an immediate read could catch stale text. For the single helm, a best stat of 35 should round up to marks of 50 and 100. In compare both helms get the same expected marks, but that alone does not check that the shared scale considers both items and not just one. The lookups use private field names, so I still need to check those names against the behaviour classes.

The tests should pin down the exact text "50 / 100" in both views. They should also confirm the compare check runs before the info button opens the specification popup, so it reads the compare scale and not something left over from the details page.